Several pages build their MudBlazor icons from raw SVG path strings pasted straight into the render code. The no-space page does this for an email icon, an add icon and a group-add icon. The payee and paycheck forms do the same. These long markup strings are hard to read and easy to break. They also can't be recognised at a glance, and nothing keeps them in step with the icon set the rest of the app uses. The icons should look the same as before, but each one should be named so a reader can tell what it shows.

On NoSpacePage, three MudIcon components get their "Icon" parameter from literal SVG markup. The warning row inside the card uses an envelope shape. Two avatars in later rows use a plus sign and a group-add figure. Each literal is full SVG markup, including a transparent 24 by 24 "none" fill element. The only way to tell what an icon shows is to read the path data. The same thing happens in PaycheckForm, with its copy, star, person-add and edit icons. PayeeForm goes a little further and keeps its archive and unarchive paths as private constants.

MudBlazor already exposes these glyphs as named constants under Icons.Material. The pasted strings look like copies of those definitions. For this page I'll pass Icons.Material.Filled.Email, Icons.Material.Filled.Add and Icons.Material.Filled.GroupAdd. I could pull the strings into local constants the way PayeeForm does. That only moves the opaque markup somewhere else and still leaves it out of step with the library. I'd rather drop those PayeeForm constants too and point at the library icons, which for those two are the Rounded variants. Each replacement has to come from the same variant family as the original path. Otherwise the shape changes slightly, for example Filled against Rounded or Outlined. The group icon in particular uses a polygon plus several paths, so I need to pick the constant whose glyph actually shows a group with a plus sign.

Everything else about each component stays as it is. The sequence numbers, Color.Warning and the inline Style on the email icon keep their values, so rendering diffs and layout are unaffected. The Icons class lives in the MudBlazor namespace. The file probably already imports it because it uses Color and MudIcon, but I should confirm that it compiles. The paycheck and payee forms get the same treatment so the whole app follows one convention.

To test it, I'd render the page and check that each MudIcon receives exactly the string of the matching Icons.Material constant. A quick visual check should also confirm that the email, add and group-add glyphs look unchanged.